The list of built-in tone-mapping presets picks each preset by casting a bare integer to the matching preset enum, for example casting 7 to the Details Enhancer preset type. Nobody reading the list can tell which preset an entry is without looking up the enum. And if someone reorders or inserts enum members, every entry quietly points at a different preset. The list should name each preset directly (Painterly, Vibrant, Monochrome and so on) so it reads clearly and survives enum changes. Each entry should still select the same preset it does today.

The presets table builds a sequence of ToneMappingSettings, each from a method (DetailsEnhancer, ContrastOptimizer, ToneBalancer, ToneCompressor), a preset value, the document type LdrToneMap and a set of category tags. Every preset value is an integer cast to the enum nested in ToneMappingSettings. Examples are (EDetailsEnhancerBuiltinPreset)17, (EContrastOptimizerBuiltinPreset)3 and (EToneBalancerBuiltinPreset)0. The grouping comments ("Artistic", "Realistic", "black and white") and the tag arrays hint at what each entry is, but the literal number is all that identifies the preset.

That causes two problems. A reviewer can't check an entry without the enum definition open. Worse, the tie between number and preset only lasts as long as the enum's member order. If a member is inserted or the members are reordered, these casts still compile and now select different presets. Nothing flags it, and the built-in list just shows the wrong looks under the right tags.

The fix is to replace each cast with the named member it corresponds to today. For DetailsEnhancer, 2–3 are Soft2/Soft3, 4–6 Smooth/Smooth2/Smooth3, 7–10 Painterly through Painterly4, 11 Surreal, 12–13 Grunge/Grunge2, 14–16 Creative/Creative2/Creative3, 17 Enhanced, 18–19 BlackAndWhite/BlackAndWhite2, and 20 MonochromeArtistic. For ContrastOptimizer, 0–4 are Natural, Vibrant, Enhanced, Interior, Monochrome. For ToneBalancer, 0–3 are Realistic, Interior, Vibrant, Monochrome. For ToneCompressor, 0–1 are Deep, Monochrome. I need to confirm each mapping against the enum declarations before writing it. The whole point is that behaviour stays identical, so any name whose underlying value differs from the old literal would be a regression dressed up as a cleanup. Another option is a lookup by preset name string, but that gives up compile-time checking and adds runtime work. Direct enum members give the compiler the job of catching a renamed or removed preset.

There are a few edge cases. Some names appear in more than one enum: Enhanced, Interior, Vibrant and Monochrome each exist for several methods. So each entry must take its member from the enum matching its EToneMappingMethod, not just any enum with the right name. The names must also be fully qualified through ToneMappingSettings, since the enums are nested there. The constructor overload picked for each call should stay the same, because the argument type doesn't change, only how the value is written. Entries that use other methods (the ExposureFusion ones, whose preset arguments I won't touch) and all the tag arrays and document types stay as they are.

Nothing else should need changing if the enum members already exist with these values. It is still worth searching the project for other places that cast integers to these preset enums, such as settings loading or UI code. Those have the same fragility and may want the same treatment, though persisted integer values are a separate question, because there the number itself is the stored format.

A test should pin down that each built-in preset entry resolves to the same method and underlying integer preset value as before, in the same order and with the same tags. Snapshotting the list of (method, preset value, tags) tuples would catch a wrong mapping now. It would also catch later enum reorders that would silently change which preset the table selects.